The scene's hotspot row cannot be driven by the tests. Its layout (the slot names, where each hotspot stands, how far to walk to reach it) lives only inside the internal scene builder, so the tests can only copy magic numbers. The row also runs along the z axis, reached by walking forward, while the tests are meant to walk the player to the right. I want one public place that names the slots and gives both a slot's position and the typed command that walks the player beside it. The row should lie along the rightward path.

Today SceneBuilder holds the layout itself. There are two public constants, FirstHotSpotZ and HotSpotSpacing, and a public HotSpotSlot enum, and a private SlotPosition that places slot n at x = 1.5 and z = 3 + 6n. The doc comment says that walking forward with "move 0 1" for 0.25 s reaches slot 0 and each further second reaches the next slot. Spot<T> builds most hotspots from that position. The door frame and the SlideDoor helper use it too. Because SceneBuilder is internal, those public members are probably out of reach for a test assembly. Even if they were reachable, the walk command would still have to be rebuilt by hand in every test. That is fragile, because the 0.25 s offset and the one-second step are tied to the spacing.

I want the hotspot tests to say "walk to the gramophone" and nothing more. So I plan a small public static class, HotSpotRow, next to the builder. It holds the Slot enum, a Position(slot) method and a WalkTo(slot) method that returns the typed command. The builder and the tests then read one definition. The alternative would be to make SceneBuilder public or to expose its private helpers. That would leak the whole builder just to share one rule about geometry, so a separate class is cleaner. The old constants and SlotPosition go away, so nothing can drift apart from the new class.

While I do this I turn the row to run along x. The new positions are x = 3 + 6n, y = 0 and z = 1.5. WalkTo produces "move 1 0 " followed by 0.25 + n. The tests then step from one slot to the next with "move 1 0 1", which matches the one-second spacing the comment promises. I update the doc comment to say so. The 0.25 s and six-unit figures carry over from the old layout. They only hold if the player's speed stays what it was, and I am not changing that here.

There is one edge case in the number formatting. The command string is parsed later. If 0.25 + n is written in a locale that uses a decimal comma, the command would come out as "move 1 0 0,25" and probably fail to parse. So I format it with CultureInfo.InvariantCulture. The door frame still stands at the plain slot position, with no half-height lift. Its Door child still sits at an offset of -1 in local x. With the row turned, that offset now points along the path rather than across it. It needs a look, to confirm the door and its padlock still sit where the interaction checks expect them.

Other things have to change along with this. Every Spot call and the SlideDoor signature move to HotSpotRow.Slot. The GameObjects are still named after slot.ToString(), and the tests depend on that when they find a hotspot with GameObject.Find. Hotspot detection in the player collider collector may also need a look. It casts the collected object straight to HotSpot. Reading the HotSpot component from the object's GameObject would be sturdier.

The tests should pin down the following. WalkTo(slot) leaves the player beside that hotspot, so the hotspot is outlined, its name shows on screen, and its wobble feedback starts. One more "move 1 0 1" leaves it behind and moves on to the next slot. The slide door, the locked slide door and the gramophone/turret tests should each depend only on the slot order.